The walking enemy still tests bricks against an older set of type names: standing blocks and the dragger. It also pulls in a Screens namespace it no longer needs. The other enemies, bullets and brick code now use the current brick type set, where left and right wall pushes turn a walker and fire makes an enemy fade and stop shooting. This enemy should follow the same rules so that all enemies behave alike on the same tiles.

Inside the brick loop of the walker's update, the code flips dirWalk.X and sets endWalk whenever a touched brick is BLOCK_DESTROY_CAN_STAND or BLOCK_CAN_STAND. It also flips when GM.random.Next(1000)/1000f falls below walk_turnWal. A brick of type DRAGGER_M150NEWTON lowers the alpha by 4 while it is above 150 and sets walkOnDrager, and the comment says that also stops shooting. These checks go through the alias bT. The sibling enemy and the bullet code now compare against brickType values (LEFT, RIGHT, FIRE, AIR_UP, LIGHTNING), so this file is the one that still lags behind.

My fix swaps only the enum members: LEFT or RIGHT for the forced turn, and FIRE for the fade. I could also rename walkOnDrager and the comment's "dragger" wording to match. To keep the edit small, I leave the variable name alone and only update the comments so they speak of fire. The fade-in of 2 per frame up to 254 does not change. The random turn still breaks out of the loop, so the direction flips at most once per update. The Screens using goes, the same as in the other enemy files. I still need to check whether anything else in this file depends on that namespace, and whether the bT alias is used anywhere else.

A test should cover three things. Touching a LEFT or a RIGHT brick flips dirWalk.X. Standing on FIRE lowers the alpha by 4 per frame but not once it is at 150 or below. Standing on FIRE also keeps UpdateShooter from running.